The overlay element manager has two ways to add an overlay element. One uses the plot's active Y axis and the other takes a Y axis from the caller. Both build and place the element with the same steps, but the code is copied in each. Any fix to placement, layering, modified-flag handling or synchronizer notification now has to be made twice, and the two copies can drift apart. I want a single place that defines how a new element is created and placed. The parameterless add should behave exactly as it does today.

Right now the parameterless `Add()` reads the plot's `ActiveXAxis` and `ActiveYAxis`. When both exist, it locks the chart and creates an `OverlayElement` on that Y axis. It sets the left edge at `axis.Min` and the top edge at `yaxis.Max`. The right and bottom edges sit 100 pixels away, converted through each axis's `AxisToPixelFactor`. It then appends the element to the list, moves its rectangle to the bottom of `BottomLayer`, calls `SetModified`, unlocks, and only then tells the `Synchronizer`. The overload that takes a Y axis does the same sequence. Its only commentary says it matches `Add()`, and the explanatory comments live in the parameterless version.

The problem is the duplication itself. The overload is the more general of the two. The parameterless form is just that overload with the active Y axis filled in. So the obvious fix is for `Add()` to forward `this.PlotComponents?.Plot?.ActiveYAxis` to the overload. I could instead pull both bodies into a private helper. That adds a third method when the existing public overload already has the right shape, so forwarding is simpler. The explanatory comments about edge conversion, bottom-layer ordering and notifying the synchronizer after unlock should move into the overload. The "same as Add()" remarks there become meaningless once the overload is the only implementation, so they go.

The edge cases concern nulls. Before, `Add()` returned null if the plot components, the plot, or either active axis was missing. After forwarding, a missing plot or active Y axis passes a null `yaxis` into the overload. The overload's guard checks `axis != null && yaxis != null`, so it should fall through to the null return just as before. I still need to confirm two things in the overload. First, that it obtains `axis` from the plot's `ActiveXAxis` in the same null-tolerant way. Second, that it returns null rather than throwing when the guard fails. If it dereferenced the plot without null-conditionals, the behaviour of the parameterless call would change.

No other code should need to change. Callers keep the same signatures and return values. I should probably check whether anything relied on the two paths differing subtly, for example in lock or notification order. As far as I can tell from the bodies, they were identical.

A test should pin down that `Add()` on a plot with active axes returns an element with specific edges. Its left edge must equal `axis.Min` and its top edge `yaxis.Max`. Its right and bottom edges must be offset by 100 divided by the respective pixel factors. The test should also check that the element is appended to the collection, placed at the bottom of the bottom layer, and marks the plot modified. It should confirm the synchronizer receives the element. A second case should confirm that `Add()` returns null without side effects when there is no plot or no active Y axis.